If the user closes the main window while the initial download is still finishing, the startup code keeps going and tries to load the workspace on a form that is being torn down. A scheduled auto-download can also start during exit. Both should stop cleanly once closing begins.

The startup path calls Application.DoEvents() twice. The first gives the "Loading Reports failed" message time to appear, and the second lets the UI learn that loading has completed. After that it goes on to show the workspace and the welcome form. DoEvents pumps the message queue, so a close request can be handled inside it. When control comes back, the form may already be disposed, and the code still goes on to open the workspace. I want an IsDisposed check right after each DoEvents that simply returns, because at that point the program is ending. Putting a check only at the end would not cover the completion handling that runs between the two pumps.

On the exit side, BeginExitApp stops the update agent and saves the workspace, but the AutoDownloader stays live. A timed download could fire partway through shutdown. I will unsubscribe from auto-download events first and then call AutoDownloader.Stop(false), all before StopUpdateAgent and the save. I still need to look at what the false argument means and whether Stop is safe to call when the downloader never started. A test should close the form during startup and confirm the workspace never loads, and should confirm that no download begins after exit starts.